Disposing the SMS delivery plugin while a delivery event is still being handled can close the state storage before that event has saved its state. After a restart, a delivery that was already texted may be texted again. Shutdown should let the in-flight event finish saving first.

Right now `InitStorage` adds `storage` to `resourcesHolder` on its own. The setup adds `eventLoopScheduler` the same way. Neither release waits for the event loop, so `plugin.Dispose()` can close the storage while the handler for the latest delivery change is still running on the loop. That event's "texted" state is then lost. The restart test only passes because it sends a second `Change(texted, "already sent")` before disposing. That extra event is handled only after the first one is saved, which hides the race.

I could block in Dispose until the loop is idle, but that risks a deadlock if Dispose is ever reached from the loop itself. Instead, I queue the release of the storage and the scheduler onto the event loop as a scheduled disposable. The release then runs after whatever item is in progress. For that to work, `storage` must no longer be registered separately. Whether it is fine for the scheduler to dispose itself from its own thread still needs a look.

The test should drop the workaround event. It should then still see the texted delivery not re-texted after restart, with only the forgotten delivery getting a second text. The handled-event count becomes 3 instead of 4.